The Properties handlers for the user program list and the recent program list carry a misspelled name, "Propertiest". Other names nearby are also misleading. They include a "recent" element variable that actually holds shortcuts, a "titleAtt" that reads the trademark, a "safeDefault" flag that means save-default, and a "dinfo" string that is a path. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file, the constructor wires cm_UserList_Properties.Click and cm_RecentList_Properties.Click to handlers named with the "Propertiest" typo. The handler methods themselves live in the main code-behind, so renaming them there means these two subscriptions must change at the same moment, or the build breaks. I am not changing what the handlers do. They are private, so nothing outside the class should refer to them. A search for "Propertiest" still needs to confirm that no XAML or other file names them.

I am doing the same cleanup in the other files, all as plain local renames. The shortcuts XML element variable, the trademark attribute variable, the SaveSettings parameter and the directory path loop variable each get a name that says what they hold. None of this should alter behaviour, so the checks are that the build compiles and that the Properties menu items on both lists still open the properties dialog.